The plane's auto-aim only locks onto a boss or enemy once it is strictly inside the weapon's attack range, measured to the edge of the target. Targets just outside range go ignored, so the plane sits idle until they come closer. Auto-targeting should pick up targets slightly earlier, in both boss and normal chapters.

In BossChapterStartGameState the nearest-target search works out each target's distance as the centre distance minus the scaled radius, clamped at zero. It accepts a candidate only if that value is below minDis and strictly below planeCom.GetAtkRange(). That means a target is never chosen until its edge is already inside weapon range, and the plane can hold fire against a boss that is about to enter range. I want a fixed margin of 100 added to the acquisition check. I am not changing GetAtkRange itself, because other code probably relies on it for the real weapon reach. ChapterStartGameState has the same comparison and needs the same margin so both modes behave the same way. It also gets a null guard on chapter.enemies[i] before SetIsOutOfScreen. The minDis ordering stays the same.

Acquiring targets earlier changes how play paces out, so the tests need updating. The Boss1 test should use a tougher saved state and a longer play time, and it should check that the boss patrols both ways before it falls. The endless spawn-cap test has to turn the weapon off so that only the scripted kills free spawn places. I also want a test that coins from kills reach the counter.